Some names in the main conversion form are unreadable hex-like strings instead of descriptive names. The worst one is the output-folder text box, cb800a9cabcf04b09bec26c951587be27. Two private fields have the same problem: the flag set by the Cancel button and the field that holds the current file name. The conversion loop, the summary message and the UI tests all refer to these names, so that code is hard to read and review. The wanted outcome is to give these members meaningful names and change nothing about how the form behaves.

The form's designer code creates the output-folder TextBox under the name cb800a9cabcf04b09bec26c951587be27. That name is used for its declaration, its Name property, its Location and Size, and its entry in Controls.Add. The conversion code reads its Text in several places. It is the prefix for strDstPath when subfolders are rebuilt, and the whole destination when the source has no '\'. It is trimmed and appended to the final message. Its last '\' decides which folder strFinalPST points at. Next to it, cda0ead987cdeb1ee47030339f820160a is the cancel flag and c22a2f191ff7214972718819dbfb0b5b6 holds the file name with its extension. The comments explain what each one means, but the identifiers do not. I'll rename them to txtOutput, blCancel and strCurrentFileName, following the txt/cmb/lbl and str/bl prefixes already used in this form.

I'm renaming rather than wrapping these in properties or leaving comments next to the old names, because the goal is readable call sites. A plain rename keeps the logic, the layout (Point 150,42 and Size 360,20) and the tab order exactly as they are. The catch is that the control's Name string has to change too. The UI tests look up controls by name with Find<TextBox> and form.Controls.Find, so a mismatch would not break the build. The test would just fail to find the control at runtime. Those string literals in the tests have to be updated together with the designer Name.

For verification, the existing tests already check what matters. One confirms that "txtOutput" resolves to exactly one control on frmMainControl. Another drives a conversion by setting the text boxes by name and should produce the same output as before. No new behaviour needs testing. I'll also search the project for any remaining references to the old identifiers, including resources or designer files I haven't looked at yet.